The three menu handlers for updating firmware, downloading the data log and saving a diagnostics report each repeat the same block. The block creates a file dialog, sets a filter, shows it and acts on the chosen path. The copies differ only in the dialog type, the filter text and the action taken. Any fix to how files are picked has to be made three times, and it is easy for the copies to drift apart. Each handler should state only what differs, and the picking behaviour should live in one place.

Right now UpdateFirmwareMenuItem_Click uses an OpenFileDialog with the "*.psa" filter. DownloadDataLogMenuItem_Click and SaveDiagnosticsReportMenuItem_Click use a SaveFileDialog with the "*.csv" and "*.txt" filters. Each one wraps the dialog in a using block, checks for DialogResult.OK and passes Dialog.FileName to UpdateFirmware, DownloadDataLog or SaveDiagnosticsReport. I want one private helper that takes a FileDialog, the filter string and an Action<string>. Both dialog types derive from FileDialog, which exposes Filter, FileName and ShowDialog, so a single parameter type covers them.

The caller creates the dialog, and the helper owns its disposal by putting it in using (Dialog). That keeps each handler to one line and still disposes the dialog the way the old code did. The three target methods must be compatible with Action<string> for the method group conversion. Since they are already called with a single string, that probably holds, but I should confirm none return a value or have extra optional parameters. Cancelling still runs nothing, because the OK check is unchanged. Behaviour should be identical, so a manual check of each menu item is the main test: the right filter shows, cancel does nothing, and OK passes the chosen path to the right method.